The backup fails on installations that lack some optional settings files. If QARTestInterface.ini, satlist.txt or BBTermconfig.ini is missing from the program folder, the backup stops with an error and no archive gets written. Those files are optional, and the zip step already skips them when they are absent. The backup should finish and produce its archive whether or not they exist. Separately, picking the database folder itself as the backup destination is not refused, though picking its parent folder is. That case should be refused with the same message.

In the worker part of the backup, the loose copies of the settings files delete any old copy at the destination and then call File.Copy straight from sPathBB. File.Copy throws when the source is missing. So a folder without QARTestInterface.ini or satlist.txt aborts the whole backup before the zip is made. The comment above that block already admits this, and it says the zip adds these files only when they exist. The fix is to guard each optional copy (BBTermconfig.ini, QARTestInterface.ini, satlist.txt) with File.Exists on the source, the same rule the zip uses. I keep the delete of any old destination copy, so a stale file is not left behind when the source is gone. DB_LOG.mdb is not optional, so its copy stays as it is. I reword the comment to match.

I could wrap the copies in try/catch, but that would also swallow real IO failures such as locked or permission-denied files. An existence check covers only the case that is meant to be optional. Note that Windows paths ignore case, so "Satlist.txt" on disk still matches "satlist.txt" here.

In the destination validation, the check compares only Directory.GetParent(sPathDB) with sDestinazione. Choosing sPathDB itself slips through, and then DB_LOG.MDB would be deleted and copied onto itself. I add a direct equality test, case-insensitive like the existing one, in front of it, and it gives the same Backup6 message.

The test should build a program folder, delete QARTestInterface.ini and Satlist.txt, run the form's btnStart_Click on an STA thread, and check three things: the run finishes, no exception is raised, and the zip holds exactly the expected entries without the missing files.